When a drawing sheet is generated for a slab family instance, the slab plan and edge-sealing plan placed on it are picked by a generic name match ("配筋平面图" plus "板" or "封边"). With several slab types in a project, the sheet can end up showing another slab's reinforcement plans. Each sheet should show only the plans that belong to the type being drawn.

Right now `sView` is the fixed text "配筋平面图". The loops over the collected `ViewPlan` elements take the first plan whose name contains that text and also "板" (or "封边"), then break. Every slab type's reinforcement plans carry the same suffix, so whichever one the collector returns first wins. That is the mix-up. The plans are probably named with the family type name in front. I can build `sView` from `pFamilyInstance.Symbol.Name` followed by "配筋平面图" and tie the match to that type.

A contains check is still too loose once the type name is in `sView`. Type "B1" would also match "AB1配筋平面图…". Matching at the start of the name with `StartsWith` fixes that. The "板"/"封边" checks stay as they are. One edge case to check: a type name that is a prefix of another, like "B1" and "B10". "B1配筋平面图" is not a prefix of "B10配筋平面图", though, so the fixed suffix probably covers it.

The comment above the loop needs updating to say "starts with". A test should create plans for two types and check that each sheet gets only its own board and edge views.